The shipped tables only list the Fighter in the skill tree class list, so Rogue and Mage characters get no skill tree from the shipped data. All three base classes should appear, and each should see the tree held in their tier's shared table. The loader should still read that table only once, not once per class.

Right now ShippedTables emits ListOfClasses containing only e_Class.Fighter and ships one VanilaClassTable built from FighterTree(). In SkillSrcDataLoader, Fighter, Rogue and Mage all map to the tag "VanilaClassTable". So listing just Fighter leaves the other two base classes out of the class list, and they get nothing. The simplest fix is to list Fighter, Rogue and Mage in ListOfClasses and keep the single FighterTree table. I'll add a comment saying the base classes share their tier's table. I don't want to add separate per-class tables, because the loader keys assets by tier tag, not by class.

The loader needs a matching change. With three classes mapping to one tag, it would load the same asset three times and add duplicate SkillTreeRaw entries to resultedTrees. So I'll track the tags already read in a set and skip a tag when it repeats. A test should check that the decoded class list contains all three classes, and that resultedTrees holds exactly one tree for VanilaClassTable. Any class outside the nine should still throw.